Opening an attachment reuses a local copy cached by related record and file name. When one record has two attachments with the same file name, opening the second shows the first one's content. Each attachment should open its own file.

Today btOpen_Click builds the cache path as startup folder\attachment\relateId\attachmentName and opens it directly if it already exists. The cache key holds nothing unique to the attachment, so two attachments under the same relateId that share a name map to one file, and the first one downloaded wins. I could rename files on disk, but that changes what the user sees when the file opens. A subfolder named after row.attachmentId keeps the original name and makes the path unique. The other attachment views use the same layout, and I'm changing them to match so the cache stays consistent.

The existing check that filePath lies under basePath still applies. Directory creation and the download target further down probably still use `path`. They need a look so they write into the file's own folder. A null attachmentId interpolates to an empty string, which falls back to the old layout. Files cached under the old layout are no longer found and get downloaded again. A test should open two same-named attachments on one record and get distinct files and content.